Setting permissions on a list of assets fails with a null reference error when the caller passes no assignment rows. The collection of community assignments is null in that case. Callers should be able to omit it. Each asset should then go down the "no community" path in SetPermissions, the same as an asset with no matching row.

Inside the loop over assets, every asset that is neither a Modele nor a PatrimoineArticle looks up its first assignment row with FirstOrDefault on collectivitesDAffectation, matched on PatrimoineId. That lookup assumes the collection is non-null. A caller that has no assignment rows and passes null gets an ArgumentNullException from FirstOrDefault, even though SetPermissions already handles a null bonsRoleTiers as "no community". The smallest fix is a null-conditional call. A null collection then yields null, exactly like an empty collection or an asset with no row. I prefer that to an early return or a guard clause because SetText still has to run for every asset, and the permission defaults still have to be applied. I update the comment to match.

A test should call the method with a null collection and check three things: no exception is thrown, permissions match the empty-collection result, and display text is still set.